The view-model controllers no longer build because the unqualified name `Tuple` used for the hierarchy cache keys no longer binds to the framework tuple. Hierarchy lookups keyed on connection id plus hierarchy unique name must compile again and keep behaving as before.

Both hierarchy lookups here build a key with an unqualified `Tuple<int, string>` from `Tuple.Create` out of a connection id and a unique name, then probe `_hierarchies` with `ContainsKey`. Probably some other type named `Tuple` is now visible in the TalmeVio namespaces, so the bare name resolves to it or is ambiguous. The same pattern breaks across many view files, which points to a shared cause. I will write `System.Tuple` out in full at each use. A using alias is the other option, but it cannot stand in for both the generic type and the static `Create` class cleanly. Renaming the clashing type reaches well beyond this fix.

The key must stay the same type as the key of `_hierarchies`. I still need to check how that dictionary is declared. The key built in `TrySetHierarchy` in the other controller must match too, because `System.Tuple` equality by value is what lets an entry made by one path be found by the other. Tests should check three things. Asking twice for the same connection and hierarchy reuses the cached entry. The same hierarchy on two connections gives two entries. `TrySetHierarchy` finds an entry cached by the async path.